The Android app has no central navigation menu. Users cannot easily reach their own profile, household profiles, travel plans, wear reminders, meter finder, color theme, language, app settings, password change, help, contact, terms, privacy or logout from one place. A menu screen that lists these destinations is wanted, so that account and app options are easy to find.

The generated resource class knows no menu-screen views. Its Id section ends with lastSyncInfoHideButton, and its Layout section ends with home_last_sync_info_fragment. So there is no layout for a menu screen, and no ids for its entries. The resource constants come from the Android XML resources during the build. The real work is therefore a new layout, activity_menu, that holds one item per destination, menu_my_profile through menu_logout, inside a container called nav_menu. That layout then gets a new activity that inflates it.

The constants here just follow from those resources, so I don't edit them by hand. Their values pick up where the existing entries leave off. I could build the menu as an Android menu resource instead, since the Menu section is right there. But each entry probably needs its own styled row, so a layout is the better fit.

Still to do: the activity class, click handlers for each entry, the string resources, and a way to open the screen. A test should check that each entry opens its own screen and that logout clears the session.